The pie chart in generated reports has data labels whose settings are in an order the chart schema does not allow. Excel and other strict readers may then flag or repair the file, or ignore the labels. Generated workbooks should pass schema validation and open cleanly with the intended labels.

Right now dataLabels1 gets its children in this order: ShowLegendKey, ShowValue, ShowPercent, ShowCategoryName, ShowSeriesName, ShowBubbleSize, ShowLeaderLines, DataLabelPosition, Separator. The DrawingML chart schema defines the dLbls children as a sequence, so order matters. DataLabelPosition comes before the show flags. ShowPercent follows ShowSeriesName. Separator comes before ShowLeaderLines. The Open XML SDK writes children in the order they are passed to the constructor, so the written XML breaks that sequence. Strict consumers then probably reject or repair the chart.

I'll keep the same elements and values and only put them in schema order. The labels should still show the legend key, value and percentage on separate lines, placed InsideEnd. A test should run OpenXmlValidator over a generated report and expect no errors on the chart part. Other places that build DataLabels or similar sequence elements probably need the same check.